The screen field classes no longer build against the slimmed-down IFields interface from the shared WinForms library. The SalesOrderLine_Quarantine list screen still ties its header labels, filter-panel buttons and labels, validation label and AppScreenID to interface members that the interface probably no longer declares. Every screen needs the same fix. The wanted outcome is that each screen compiles again and keeps these properties as ordinary public properties, so code that sets or reads them on the concrete class still works. The header and filter panel should behave as before.

In the SalesOrderLine_Quarantine.List fields class, each property is written out with an explicit getter and setter over a private backing field, for example _HeaderPanelTitleLabel and _FilterPanelClearButton. Each one carries an Implements IFields clause naming the matching member. The set covers HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the filter panel's Clear, Filter, Collapse and Expand buttons, its expanded and collapsed labels, Filter_ValidationLabel, and AppScreenID as Integer?.

The need comes from the interface side. These members are probably being taken out of IFields, or moved out of it. VB requires every Implements clause to name a member that really exists on the interface. So each of these clauses now fails to compile. The same pattern runs through the other screen field classes in the solution: Stocktake_StocktakeStockLocation, ClientPriceReview, SalesOrderLine_OperativeSummary, and the two classes simply called Fields. Some of those also tie Tabs to IFields, so that goes too. ClientPriceReview still declares Implements RalnoRo.WinForms.Interfaces.IFields at class level. That tells me the interface itself stays and only these members leave it. I will do the same here and keep the class-level Implements as it is.

I could delete the properties outright, since the interface no longer asks for them. But the screen code probably still assigns these controls and reads them when it builds the header and filter panel. AppScreenID is also likely read for screen-specific behaviour. Dropping them would spread the change into logic I do not want to touch. So the smallest move is to strip only the Implements clause and keep each property public with its existing getter, setter and backing field. Then the class's public surface stays the same for anything that uses the concrete type.

The risk is any caller that reaches these members through an IFields-typed reference. In the shared library or in base screen code, that pattern would stop compiling. Or it would move to whatever new contract replaces these members, and this class may then need to take that contract on. I still need to search for such uses, including any reflection or name-based lookups. Initial values elsewhere, like AppScreenID = 5523, 4802 and 4058, must stay exactly as they are. In this file AppScreenID has no initializer, so its value still comes from whatever sets it today. I should also check that nothing else in this class is declared as implementing an IFields member that has gone, such as Tabs.

For verification, the key check is that the solution builds with every screen's Implements clauses lined up with the current IFields. Beyond that, a smoke test should open the quarantine list screen and confirm three things: the header title, subtitle and user info labels still fill in, the filter panel still expands, collapses, clears and filters, and the validation label still shows messages. A check that AppScreenID still resolves to the expected value on each touched screen would guard against the initializers being lost.